The wrapper code still uses bare magic numbers in several places. The critical section is allocated with a hard-coded byte count of 40, small-icon metrics are fetched with literal indices 49 and 50, and BSS types are matched against 1 and 2. This hides the intent and risks a mismatched allocation size. The task is to replace these literals with their meaningful equivalents without changing behaviour.

Today two constructors allocate the adapter-list lock with NativeHelpers.@new(40) and then pass it to InitializeCriticalSection. That 40 is an assumption about the size of _RTL_CRITICAL_SECTION. If the struct layout or pointer width makes it different, the native init writes past the buffer or leaves slack. Using sizeof(_RTL_CRITICAL_SECTION) ties the allocation to the actual struct definition. That works here because the code is already unsafe and the struct is presumably unmanaged. GetSmallIconMetricsHeight and GetSmallIconMetricsWidth pass 50 and 49 straight to GetSystemMetrics, although NativeHelpers already declares SM_CYSMICON and SM_CXSMICON with those exact values.

Those constants are private, so I widen them to internal rather than duplicate them in this class. That keeps one definition, and the doc comment beside them already describes their meaning. The BSS-type switch gets the same treatment with the WlanConst names. The values are unchanged, so behaviour for icons and BSS names stays identical. A test should check that the icon getters still return the system's small-icon sizes, that bss types 1 and 2 still map to "Infrastructure" and "Ad hoc" with others giving "Any", and that the critical section still initializes and locks correctly.